The drop-down selector control in Janus.Windows.Schedule.EditControls has an opaque class name, JNSM, that tells a reader nothing about what it does. Give it a descriptive name that matches its documented behavior as a menu-driven combo box, so the code is easier to read and maintain.

The class is an internal Control that implements IEditControlStyleOwner. Its summary says it is a drop-down selector drawn with a ScrollBarStyle: a left click opens a popup menu of Items, and picking an entry sets SelectedIndex. That is a combo box whose list is a menu, so MenuComboBox describes it well. The name JNSM gives no hint of this, and why it was chosen is unclear. I will leave the behavior alone. The double-buffered UserPaint setup, the explicit FlatBorderPen implementation and the Invalidate calls all stay as they are, and only the class declaration and the internal constructor's name change.

In C# the constructor has to match the class name, so both have to be renamed together. Other files probably create or reference JNSM, such as the editor hosts or any typeof checks. I still need to search the project for those and update them, since the class is internal and its uses can be anywhere in the assembly. No test needs to change. A clean build is enough to confirm that no reference to JNSM is left.